An ArmorSlider attached to a bot that has no ArmorBot currently breaks, both when it starts and when it is disabled or destroyed. Such a bot should still show its enemy health bar, with the armour bar simply hidden, and it should be destroyable without errors.

At the moment ArmorSlider.Start subscribes CheckHp to armors.damageTaken and reads armors.MaxHp into sumArmor without any check. OnDisable also unsubscribes from armors.damageTaken unconditionally. When a bot has no ArmorBot, armors is null, so Start throws before ArmorSliderDisable and CheckHp ever run, and teardown throws too. I'm guarding both the subscribe and the unsubscribe with a Unity truthiness check on armors, and I'm setting sumArmor to 0 when armors is missing. I could require an ArmorBot on every bot instead, but a health-only bot is a legitimate setup, so the slider should accept it.

In the test, I create a robot, destroy its Armor with DestroyImmediate, add an ArmorSlider, and step the engine once. The test should assert three things: the armour slider's game object is inactive, the health slider has a maxValue of 400 and a value of 400, and destroying the bot and stepping again records no exceptions.